The loader that scans a file line by line for the keywords meta tag names its line variables `fileInfo` and `fileInfoCopy`. Each one holds a single line of text read from the stream, not file information. The name suggests it might be a `FileInfo` object or file metadata. That misleads anyone reading or changing the keyword-extraction code, especially where positions found in the lower-cased copy are used to cut text from the original line. The loop should read clearly as working on one line at a time. Behaviour must stay exactly as it is.

Inside the read loop, `sr.ReadLine()` goes into `fileInfo`, and `fileInfoCopy` holds its lower-cased form. The code searches the copy for each part of the meta tag in order, moving `searchIndex` forward past each match. It then looks for the closing quote in the copy, using the end of the line if there is none. The keyword text is cut from the original `fileInfo` so the keywords keep their case. The loop stops once the copy contains `</head>`. Nothing here is wrong in logic, but the name `fileInfo` suggests file metadata. It also sits close to the `FileInfo` type in .NET. A reader may then wonder whether `Substring` runs on something other than plain text, or whether the two variables can differ in length.

I am renaming the pair to `fileLine` and `fileLineCopy`. The pairing stays visible: the comment about cutting from the original line while positions come from the lower-cased copy still reads correctly, and the suffix keeps the two linked. I considered a name like `lowerLine` for the copy. Keeping the `Copy` suffix matches the existing comment wording and keeps the change small. I will leave the `StringComparison.InvariantCultureIgnoreCase` calls, the `ToLower` call and the loop structure alone. Changing them would risk altering behaviour, and this is meant to be a pure rename.

Both variables are locals inside the loop body, so the rename stays within this method. No other code needs to change. I still need to check that the hunks I have not touched, such as the block between the keyword extraction and the `</head>` check, do not use the old names, or the build will fail. A test does not need new cases. The existing behaviour should be pinned down by checking that keywords keep their original case, that a line with no closing quote keeps the rest of the line, and that reading stops after `</head>`.